The procedure builders in the download image helper still hard-code protocol bytes: the unload code, the user-memory address-space byte in the segment instruction, and the property write-verify command. These literals carry only comments to say what they mean, while the neighbouring code already uses named codes. They should use the existing named definitions, so the bytes are self-documenting and cannot drift from the shared protocol constants. The bytes sent must not change.

Right now the unload procedure ORs the state machine index, shifted into the high nibble, with a bare 0x4. The segment procedure writes 0x00 into byte 2 with a "user memory" comment. The property write procedure writes 0x06 into byte 0, and a comment says it stands for EibAdm1Codes.ADM1_PropWriteVerify. Byte 0 of the segment procedure already uses (byte)EibAdm1Codes.ADM1_Extended, so the enum is already at hand. I'll swap each literal for its named value: EibAdm1Codes.ADM1_Unload, ADDRESS_SPACE.AS_USRMEM, and EibAdm1Codes.ADM1_PropWriteVerify. The now-redundant comment on the property write goes away. The download component is getting the same kind of cleanup, with its 0xFF masks becoming ProcedureFlags.Application, so this keeps the two consistent.

Before I rely on this, I need to check that ADM1_Unload really is 0x4, AS_USRMEM is 0, and ADM1_PropWriteVerify is 0x06. If any of them differs, the output changes quietly. The unload case casts to uint before the OR, so the nibble packing stays the same, and Convert.ToByte still throws for index 16 or higher. Tests should pin the exact bytes: index 2 gives 0x24 for unload, byte 2 of the segment procedure is 0x00, and byte 0 of the property write is 0x06.